When a Firebase Cloud Messaging message arrives with no notification part (a data-only message), the message-received handler in FbMessag throws, because it reads the notification's body and title without checking that the notification exists. Such messages should be ignored quietly, since there is nothing to show the user. Separately, each time the handler or the local-notification helpers (almOn/almOff) talk to the native localNotification class, they create a Java class handle that is never released, which slowly leaks native references. Both the crash and the leak should go away.

Right now OnMessageRecevied logs _e.Message.Notification and then goes straight to Notification.Body and Notification.Title. For a data-only FCM payload Notification is null, so the second log line throws. The existing comment already says this. Later, on Android, the handler also calls Notification.Body.ToString() to pass the body to localNotificationSet, so the same null would fail there too. The simplest correct fix is to return early right after the first log line if Notification is null. Logging the null first keeps the arrival visible in the log. Returning early also means no native local notification gets posted for a data-only message. That is what I want, because the native side would only show an empty body. I'll replace the old comment so it explains why we return rather than describing the bug. I'm not going to handle the data payload here. It isn't needed for this task, and any data handling elsewhere probably still needs a look.

The second problem is resource handling. The UnityPlayer class and the activity object already sit inside using blocks, but the localNotification AndroidJavaClass in OnMessageRecevied, almOn and almOff is created and dropped, leaving its global JNI reference to the finalizer. I'll turn each of these into a using declaration so it is disposed at the end of its enclosing scope. That fits the existing pattern without adding more nested braces. A using declaration needs C# 8, which the project's Unity version should support, but I should confirm that before relying on it.

As for testing, a data-only message should log once and not throw. A message with a notification should still log the body and title and still reach localNotificationSet. almOn and almOff should behave the same as before.